The device-test field on the counter is named `testPriborа`, but its last letter is a Cyrillic "а" that looks identical to the Latin one. Typing the name with a Latin "a" fails to compile and searches miss it. It should be spelled entirely in Latin letters.

The `Field` named `testPriborа` on the counter class is registered through `Param` with `FieldsName.EnableTestDevice` and "5A". It ends in a Cyrillic "а" rather than a Latin "a". The two look the same on screen but are different identifiers. Anyone who types the name by hand gets a compile error, and text search with a Latin query finds nothing. Renaming it to the all-Latin `testPribora` removes that trap. Keeping the mixed-script name and adding an alias would leave the same confusion in place.

All uses have to follow: the declaration and the `Param` call, the form handlers that check `IsChange`, reset it, and call `GetValueFromRead` when `EnableRead` is set, the `#region` label, and the parameter test that asserts "00000000". Only the name changes. The timeout reset and the call arguments stay as they are. A full build is the main check, and the existing test pins that reads still return the same value. Any other use of the old spelling elsewhere in the project still needs a search.